This rule-helper source file lacks several namespace imports that other code it works with expects, so it doesn't fully resolve against the current libraries. It should compile cleanly alongside the other rule scripts so the rule tasks it backs can build and run.

Right now the file imports Allegro.TaskExecution, the panel calc component, the Hull model and prescriptive calc component, ShipRules common and rule service library, RuleInterfaces.MELVENIX_RV5, System, trigonometry, a HullPoints alias and GALDALOR.BRIX.Rules. Types it needs, or will need, sit in namespaces it doesn't bring in: Allegro.Core.DataTypes, GALDALOR.Brix.Rules (a different casing from the BRIX one already imported), CsisModel serialization services, the gross/net scantlings calc-categories helpers, Basis message handling and CsisModel.Model. The other scripts being updated at the same time are widening their imports in the same way.

I'm only adding using directives, not qualifying names inline. That matches how the rest of the scripts are being handled and keeps the bodies as they are. The catch is ambiguity. New namespaces may bring in type names that clash with ones already in scope, and both Brix and BRIX casings will then be imported. This still needs a compile check. The build, and the rule tasks that use this helper, should be confirmed to resolve without ambiguity errors.